The manager layer is full of misspelled or misleading names: "recieve", a logging command class spelled `LogginMngComm`, "tickness" for axis thickness, graph-type converters named "Grapn" whose names state the wrong direction, a colour parameter called `RgbIndex` that holds an RGB value, and loop variables named `ant`. In the data manager, the locals that receive the file location are labelled the wrong way round. Nobody can read what these values are or which way a conversion goes. Please correct the naming throughout without changing behaviour. Callers of the public logging command class will need to use its corrected name.

In the data manager, `loadData`, `saveData` and `eraseData` each declare two strings, call `data.getFile(out path, out filename)`, and pass them on positionally to `SetLocation(path, filename)` and to the failure log format. I believe the first out parameter of `getFile` and the first parameter of `SetLocation` are really the file name and the second is the path, which would make these local names backwards. I still need to confirm that against both signatures before I commit. The values flow through in the correct order, so nothing misbehaves today. A reader, though, would think the path goes first, and the log lines `[{0}][{1}]` suggest the same wrong thing.

The fix for those three methods is to name the locals for what they hold and keep every call positional exactly as it is: first out argument to first `SetLocation` argument, first log placeholder, and so on. I am deliberately not swapping the argument order at the call sites. That would change what the data library receives and would be a real behaviour change. If the signatures turn out to disagree with my reading, the right move is to leave these names alone rather than guess.

The rest is spelling and clarity. The constructor parameter becomes `receiveQueue`. `getElementCount`'s `eReturn` becomes `count`, and its default of 2 for unlisted element types stays. `makeCommand` can simply return the new `DataMngCommand`; its return type is already `object`, so the cast and temporary add nothing. In the base manager, `LogginMngComm` becomes `LoggingMngComm`, its constructor is renamed with it, and the `ant` loop variables over `childInfo` become `entry`. On the graph side, `tickness` becomes `thickness` and `RgbIndex` becomes `colorRGB`. The converter that maps `GraphType` to `GraphInfo.GraphType` is called `convGrapnInfo2GraphType`, which states the direction backwards. I am renaming it to `convGraphType2GraphInfo`, and its counterpart to `convGraphInfo2GraphType`, so each name reads source-to-target.

Renaming a public class is the part that breaks every caller using the old name. Every place that constructs `LoggingMngComm` or casts a `Process` payload to it must be updated, and any producer I miss would fail to compile. The parameter renames on public methods such as `SetGraphAxis`, `SetAxis` and `SetGraphTitle` only matter to callers using named arguments, but I will search for those too. The private converter renames touch only `SetGraphType` and `GetGraphType`.

I am also not fixing the existing oddities I pass through. These include the converters' documented failure to round-trip for Unknown and ExtendedChart values, the untimed `Join` on child threads, and `saveData`/`eraseData` not mirroring `loadData`'s handling. Each needs its own decision and does not belong in a naming pass.

Tests should pin down that behaviour is identical. For load, save and erase, a fake data library should record that `SetLocation` receives exactly the two strings `getFile` yields, in the same order as before. The failure log text should keep the same argument order. `getElementCount` should still return 1, 2 and 3 for the listed types and 2 otherwise. A logging `Process` message carrying a `LoggingMngComm` should still be accepted. `SetGraphType` followed by `GetGraphType` should give the same results per chart type as it does now.